When the server rejects an activation code, the client looks up the refusal text using the raw result value as the string id. The server sends small ActivationCodeError values, not full string ids, so the wrong text (or none) appears. Players should see the matching message, such as an expired code or a full bag, for both the verify and the claim responses.

The handler's two response methods treat 0 as acceptance. Any other result is passed straight to DataManager.GetStringLangById and shown through HintUILayer.Instance.PopMsgBox. The comment says the result is "the id of the error text". The test encodes that assumption by feeding 98000001 as a claim response and expecting "This code has already been used." The server actually sends an ActivationCodeError value, and each error's text lives at string 98000000 plus that value. So I will add 98000000 to the result before the lookup in both the verify and the claim branches, and update the comment to say this. Remapping in one place keeps the enum as the contract. Keeping a separate table of error-to-string ids would just duplicate the offset rule.

The test should pin down both paths using real enum values rather than raw numbers. First, a verify refusal of ActivationCodeTimeEnd must show "tip: This code has expired." and must not send CMSG_ACTIVATION_CODE_OBTAIN_BENEFIT. Then the test clicks confirm again, gets 0, and the claim goes out. Finally, a claim refusal of ActivationCodeBagFull must show "tip: Your bag is full." I should probably check that the string table really has entries at those offsets for every error value.